Game files loaded through the shared serializer can name any type in their embedded type metadata, and that type gets created during loading. Save and data files should only be able to produce what the game actually writes: its own types, engine value types, and the standard generic collections of those. Anything else should fail the load with a clear error naming the rejected type.

Today, when no settings are passed in, CreateSettings builds JsonSerializerSettings with TypeNameHandling.Auto and no binder. Json.NET then resolves every "$type" through DefaultSerializationBinder, so a file can ask for any loadable type. I want to keep TypeNameHandling.Auto, because polymorphic game data depends on it. So I subclass DefaultSerializationBinder and let the base class resolve the name as before. Then I check the resulting Type against an allow-list and throw JsonSerializationException, including the type name, when it is not allowed. This keeps the default resolution behaviour and adds a single gate, and it avoids keeping a hand-written list of types. One shared instance goes into the default settings. The path where the caller supplies settings still needs a look, to see whether it should get the binder too.

The check has to follow composite types. An array is allowed if its element type is. A closed generic is allowed if its definition and every argument are. Primitives, enums, string and anything in the Serializer's own assembly pass. Value types in System or UnityEngine namespaces pass, which covers things like Vector3 and probably Nullable and KeyValuePair. Types in System.Collections.Generic pass. Tests should round-trip existing game objects, including arrays, lists and dictionaries of them. They should also confirm that a "$type" naming an outside class is rejected, as is a generic collection whose argument is an outside type.